Opening a news article freezes the app until the article and its gallery have finished downloading. On a slow connection this can make Android show its "not responding" warning. If the article lookup comes back empty, or the article has no categories, the screen crashes with a null reference. Opening the article should no longer block the interface, and a missing article should simply close the screen. The same blocking pattern exists in the splash, weather, category list and registration screens, and it should go there too. A separate problem is that the pull-to-dismiss gesture reacts to touch actions other than lifting the finger.

Right now `OnCreate` in the news detail activity queues work on the thread pool and then calls `ManualResetEvent.WaitOne()` on the UI thread. The work calls `NewsService().GetAllSolr` for the article and then `GalleryService` for its first gallery. The background thread does nothing for the UI, because the main thread sits parked until `resetEvent.Set()`. Any slow network response therefore freezes the activity. Worse, if `GetAllSolr` returns null or its response or docs are missing, the worker throws before `Set()` is reached. That exception is on a pool thread, and the main thread waits forever or the process dies.

I'm making `OnCreate` `async void` and awaiting `Task.Run` around the same two service calls. `async void` is unavoidable for an Android lifecycle override. Awaiting on the UI thread returns to it afterward, so the existing code that sets `txtNewsTitle` and the other views keeps working. I could have used a callback with `RunOnUiThread`, but that means restructuring the whole method body. Awaiting keeps the linear flow and matches how I'm treating the other activities. Those are the splash screen's menu load, the weather `Load<T>` (which becomes `Task<T>`, with `ShowForecast` becoming `async Task`), the category list, which awaits `SetNewsByCategory`, and registration. For the category list to await `SetNewsByCategory`, that method on the application class has to return a task. That still needs to be done.

For edge cases, `newsModel` becomes a null-conditional chain off `solrNews?.response?.docs`, and the gallery URL uses `newsModel?.Galleries`. After the await, a null `newsModel` calls `Finish()` and returns instead of dereferencing `Title_en`. `Galleries` is still dereferenced without `?.` after `newsModel?`, but that chain short-circuits when `newsModel` is null. A non-null article with a null `Galleries` would still throw inside the task. That needs a look. `Nodes_slug` gets a `?.` in both `SetupActionbar` calls, so an article without categories no longer crashes. One consequence of awaiting is that `OnCreate` returns before the views are filled in. Other lifecycle callbacks may run against a partly populated screen. I should check `OnResume` and the scroll/touch listeners for anything that assumes `newsModel` is set.

While in the touch handler, I'm also narrowing the bare `else` to `e.Action == MotionEventActions.Up`. As written, any action that isn't caught by the first branch falls into the swipe-comparison logic against `initialDownYCoord`. That branch should run only when the finger lifts.

Tests should cover three things. A null or empty Solr response must end the activity without throwing. An article with a null `Nodes_slug` must still render with an empty actionbar title. A slow service must not block the main thread. For the touch change, a move or cancel event should not trigger the Up-branch comparison.